The chapter dialog's confirm button is named as if its only job were adding a chapter. What it actually does is commit whatever the user typed in the dialog, and it also acts as the Enter-key button. The name misleads anyone reading or changing the form. Other forms in the GUI are getting the same cleanup, where control names don't match what the controls do. The button should get a name that describes confirming and saving the dialog's input. Its behaviour, position and look should stay exactly as they are now.

Today the dialog has a button field called btnAddChapter. InitializeComponent creates it and places it at (88, 173) with size 65×18. It has TabIndex 3 and TabStop false, and its visible text is "button1". Its Click event is wired to btnAddChapter_Click, it is set as the form's AcceptButton, and it is added to Controls next to txbName, numNumChap and menuStrip1. The handler only acts when txbName.Text.Trim() is non-empty. An empty or whitespace-only title does nothing and leaves the dialog open. So the button is really the dialog's commit action, and "AddChapter" describes only one possible use of it.

I'm renaming it to a save-oriented name instead of adding a comment or touching the visible text. A comment wouldn't help anyone who finds the control by its name in the designer or through the event wiring. Changing the caption would alter what users see, and this task is only about naming. So the Text, Location, Size, TabIndex and TabStop stay as they are. This matches the other renames going in at the same time, such as button1 and button2 becoming previous/next chapter buttons, btnnGold becoming a colour-dialog button, and lbWords and lbNeed being swapped to match what they display.

Every reference has to move together, or the form won't compile or will behave differently:
- the field declaration
- the construction in InitializeComponent
- each property assignment
- the Name string, which should also become "btnSave" so it matches the field
- the event subscription and the handler's method name
- the AcceptButton assignment
- the Controls.Add call

If the AcceptButton assignment were missed, pressing Enter would quietly stop confirming the dialog. Code elsewhere that finds the button by its Name string, or that calls the old handler, still needs a look. Any designer resource entries keyed on the old name probably do too.

A test should pin down that nothing changes in behaviour. It should check that the form's AcceptButton is the renamed button and that a control named "btnSave" exists in Controls. Triggering the button with a blank or whitespace-only title should leave the dialog open. Triggering it with a real title should follow the same path as before.